The game scene still reads and writes its state through the old TALVOZODataManager, while the map scene, login flow and server sync now go through GameDataManager. So the stage and difficulty picked on the map, the guide "already seen" flags, and the stage and endless records end up split between two managers. The game scene can start with the wrong stage context, show guides that were already dismissed, or save a win where server sync never sees it. The game scene should use the same single data manager as the rest of the game, with no change in behaviour.

The game scene controller gets TALVOZODataManager.Instance() in a lot of places. At stage start it reads SelectedStageDifficult. The connect guide, the new-ball guide and the new-ball-in-empty guide each check a flag with GetGuildLocalData and show only while it is 0. The done callbacks (firstNewBallDone, guideNewBallInEmpty) set the two new-ball flags to 1 with SetGuildLocalData, and the first-clear-board path sets FirstClearBoard to 1 the same way. On a win it reads SelectedStage and GetLastStageId to choose the win dialog, fetches a stage record with GetStageRecord, saves through saveStageRecord, and in endless mode reads GetEndlessRecord.

The map scene now keeps GameDataManager in its _gdMng field. GameDataManager holds the account data, builds the sync-to-server payload from it, and now carries SelectedStage and SelectedStageDifficult. The map writes those values on GameDataManager, so if the game scene keeps reading them from TALVOZODataManager it gets stale or default values. The stage record in the sync payload comes from the account data behind GameDataManager, so a record saved through the old manager probably never reaches the server. This is the cause, and the fix is to change the game scene over as well.

The narrow approach is to change each call site to GameDataManager.Instance() and keep the control flow as it is. The guide flags move to GetLocalPrefas and SetLocalPrefas with the same TALVOZODefine keys and the same 0/1 convention. I could add forwarding methods to TALVOZODataManager that delegate to GameDataManager, which would leave this file alone. That keeps two entry points alive, and the map scene is already moving away from it, so I'd rather not add the shim. In saveStageRecord and the endless branch, the local variable's type changes along with the call, and its uses stay the same.

Some things still need a look. GameDataManager has to expose GetStageRecord, GetLastStageId and GetEndlessRecord with the signatures this scene uses. The AccountData work around stage data and the endless record suggests they exist or are being added, but I should confirm. Also, GetLocalPrefas needs to read the same storage that GetGuildLocalData wrote. Otherwise players who already dismissed these guides will see them again after updating, and a returning player would notice that.

The ordering has to stay as it is. The win path builds the replay dialog from the record as it was before this win and saves afterwards, and I'm not moving that. The Branch difficulty path and the comparison of SelectedStage with the last stage id stay as they are. The "show the guide while the flag is 0" checks in the ball-flow branches keep their conditions, including the case where there is no ball to operate. The comment at the connect guide still holds, since showing it does not set the flag.

A test should select a stage and difficulty through GameDataManager, enter the game scene, and check that the stage start log gets that difficulty. For each guide key, it should check that the guide shows while the flag is 0, that its done callback sets the flag to 1, and that the guide does not show after that. A won stage should update the record returned by GameDataManager.GetStageRecord, and that record should appear in GetSyncToServerData. Endless scoring should update GameDataManager's endless record. I'll also grep for any remaining TALVOZODataManager uses in this file and in the files around it.